FreeGiftController spells out the PlayerPrefs key "LastFreeGift" as a raw string in three places. It reads the key to decide whether to show the countdown, writes it when a gift is claimed, and reads it again to compute the time remaining. The same raw-string habit runs through the project for event names, prefs keys and layer numbers. A single typo in one copy would quietly break the free-gift timer. I want the free-gift timer to use one shared, authoritative key name, with the same behaviour and the same stored value as today.

Right now UpdateTimeRemaining checks PlayerPrefs.HasKey with the literal "LastFreeGift". The claim path stores the future time (now plus freeGiftInEverySeconds scaled by 1 minus GameManager.FasterCountdownForSpecialTable) as a FileTime string under that literal. GetTimeRemaining parses the same literal back into a DateTime and subtracts UnbiasedTime.Instance.Now(). The three copies only work because they happen to match. Nothing catches a mismatch, and HasKey would just return false and hide countdownHolderObj. The project is already moving mission events, capsule prefs keys and the menu layer number onto the shared CONSTANTS class, so I'll route these three uses through a CONSTANTS entry as well. That is better than a private const in this controller, because any other code that reads the last-gift time can then reference the same name.

The key point is that the constant's value must be exactly "LastFreeGift". Players already have that key saved, and a different string would make every existing install look like it never claimed a gift, which would reset their countdown. I need to add the entry to CONSTANTS if it isn't there yet. I should also search the project for any other literal "LastFreeGift", for example a reset or debug tool, and switch those over too. A test should confirm that a value saved before the change is still found by HasKey and parsed by GetTimeRemaining afterwards. It should also confirm that claiming a gift writes the key under the same name.